Several offline test classes each carry their own copy of the code that seeds the local cache from the SQL files in tests/Data and marks it as loaded from a given server. The copies have drifted: some escape quotes in the OS login and some don't, so a login containing an apostrophe breaks only some tests. I want one shared way to seed the cache, used everywhere.

Today OfflineTests has a private FillCache that reads only base.sql, escapes the OS login, runs the script in a ManagerLocalCash and sets "server". The offline answers test, the two save tests, the plans test and the gateway StartOffline helper repeat the same block inline, some with a file loop. The copies in the save and plans tests substitute {oslogin} without doubling single quotes. TestEnvironment.UseServer already joins data files and does the escaped substitution for the fake server's script. So the cache and server paths should share one reader.

I'll move the file reading and substitution out of UseServer into a private static helper. Next to it goes a protected static FillCache(serverName, params dataFiles) in TestEnvironment. It has to be static because StartOffline is static. It needs a using for Modes.DataAccess. Every test then calls it with the files it needs, and OfflineTests drops its private copy. One difference: the files are now joined with AppendLine and run as one script, where before each ran on its own. That probably works, but each data file must end on a complete statement. The existing offline tests are the check, and a login with an apostrophe would show the escaping is now the same everywhere.